The list in the source-files validation that collects images without a property file is named as if it held possible Office files. The name misleads anyone reading the check that warns about images not made by MadCap Capture. It should be renamed to say what it actually holds, with no change in behaviour.

In the validation handler I loop over the rows of sync_attribute_SourceFiles. For each row, if the IUrl has an extension in LingoProject.ImageExtensionList and FileSystem.Shared.GetFilePropertyFile(url) does not exist, I add it to a UrlList called couldBeOfficeFiles. After the loop, if that list's Count equals the grid's RowCount, the handler reports "Lingo only supports translating images created by MadCap Capture." and cancels. So the list only ever holds images that lack a property file, and the comments beside it already say so. The name suggests an Office-file detection that does not happen here.

I rename it to imagesWithoutPropertyFile at its declaration, its single Add, and the count comparison. The variable is local, so nothing outside the method should need to change. The condition, the warning text and the cancel path stay exactly as they are. Because the rename changes no behaviour, no new test is needed. Any existing test should still show that all image rows without property files cancel the handler, and that one non-image row among them lets it pass.